The offers form declares its panel, flyer label, bill-value text boxes, the happy-hour, customer-type and flyer check boxes, the bill operator and offer-type combo boxes, and the happy-hour grid as fields with no instance behind them. Any code that touches one of them before something assigns it can hit a null reference. These fields should hold a ready control as soon as the form exists. The happy-hour column keys are also typed as strings, unlike every other grid key, which is an integer column index. They should be integer indices too, so all keys work the same way.

Right now the fields Pan_Image, Lbl_Flyer, Txt_Bill_From_Value, Txt_Bill_To_Value, Txt_Bill_Notify_Value, Txt_Bill_Value, Chk_Happy_Hours, Chk_Cust_Type, Chk_Flyer, Cmb_Bill_Operator, Cmb_Bill_Offer_Type and Dgv_Happy_Hours are only declared with a type. Until some code assigns them, they are Nothing. Whether every path assigns them before use still needs a look. The safest fix is to give each one an instance when it is declared, with As New, so the form never sees them empty. The same pattern is going into the other hand-built forms in this project, so this form will match them.

I am leaving Clb_Cust_Type as a plain declaration. That probably means it gets assigned elsewhere, but I should confirm that before relying on it. Creating controls at field initialisation means that any code which later assigns a fresh control to one of these fields would throw away the first instance. I need to check for such assignments, so that no orphaned control is left unadded or handlers are not attached to the wrong object. These are plain Dim and Private fields with no WithEvents, so events on them are wired with AddHandler. Those calls have to target the same instance that ends up on the form.

The happy-hour keys FlexHH_From_Time and FlexHH_To_Time are currently strings, and the doc comment says they are column names, while every other Flex key is an Integer index. I am making them Integer and rewording the comment so it says that all the keys are column indices that Sub New assigns. This makes Sub New and every Dgv.Item use of these two keys part of the change. Any place that sets them to a column name, or compares them with strings, has to move to the index of the matching column in Dgv_Happy_Hours. Otherwise the code will fail to compile or will pick the wrong cell.

A test should open the form and confirm that these controls are not Nothing. It should also read and write the from-time and to-time cells of the happy-hour grid through the integer keys, and check that the right columns are hit.